The dry block's multi-register write reports success whenever sending and reading raise no exception, even when the device answers with an exception reply, a truncated reply or one with a bad CRC. The caller's retry loop never sees these failures, so setpoints may silently not be applied.

Today, after sending the request, the write sleeps, then does a single Read into an 8-byte response buffer. It ignores how many bytes arrived and never checks the CRC, then returns true. So false only ever comes from the catch block. I want the write to count only when Read fills the whole 8-byte echo and CheckResponse accepts it. Anything else returns false, and the caller retries up to MAX_RETRIES. I am not adding a loop that keeps reading until eight bytes arrive. A short reply already counts as a failed attempt, and the existing retry covers it. An exception reply has the 0x90 function code and is only five bytes long, so the length test already rejects it.

The same pattern probably exists in the other device classes, which need the same fix and tests. In this test file I want four cases against ModbusDryBlock: a correct echo for address 29060 (0x7184), the illegal-address exception reply, the echo cut off before its CRC, and the echo with one CRC byte wrong. The reply comes from a non-seekable MemoryStream built from a hex string. The output stream is a throwaway MemoryStream.